The end-to-end reception test only checks that a new reception with a prescription, a dispensing line and a drug can be entered and saved. Nothing confirms that the saved data comes back correctly. We want the test to go on after saving. It should open the patient from 患者一覧画面 with F1 and check that 受付一覧画面 shows the reception, its lines in order (調剤日, 交付日, 処方, 薬品) and the same point total as before saving. Without this, a save that quietly loses rows or a screen that fails to reload would go unnoticed.

Right now the test ReceptionEnteredWithAPrescriptionALineAndADrugIsSaved stops once F12 answers "保存しますか" with Yes. At that point it asserts only that the ModalDriver saw nothing unexpected and has nothing pending. I want it to read the saved reception back through the UI. While the reception screen is still open, I capture the label合計 text into a local 点数 and assert that it ends with "点", so the value being compared is a real total. After the first form closes, I open a fresh 患者一覧画面 in a MainForm. I narrow it with searchTextBox set to "ｳｹﾂｹ", select the patient with SelectPatient and press F1 on c患者DataGridView.

The child MainForm opens modally, so I use driver.Then<MainForm> to inspect it. I check that the first four non-empty, trimmed first-column values of dataGridView1 are 調剤日, 交付日, 処方, 薬品. I also check that label合計 equals the captured 点数. Then I set DialogResult to Cancel to close the child. Afterwards, the same Unexpected and Pending checks run again. I compare only the first cells rather than whole rows, because dates and amounts depend on the day the test runs.

Reopening the screen probably exposes a problem in the totals view under Mono. Its BindingSource raises a list-changed notification while Position is still -1, and reading Current there throws. So UpdateValues in the view needs a guard: treat the reception as null when Position is below 0, and rely on the later position change to fill in the values. With that guard the F1 path should open cleanly. The test then pins down that the save keeps all three kinds of entries, that the reloaded total matches, and that no stray dialogs appear.